Scripted game events with conditions such as `upgrades_unlocked(...)` never fire when the upgrade is unlocked on a building the player places during play. They only react for buildings that already exist when the events are set up. Events should trigger for upgrades and storage changes on any building, including ones built mid-game.

The event manager subscribes to `OnBuildingRegistered` and `OnBuildingUnregistered` with `CheckBuildings`. That covers counting buildings. The per-building hooks are different: `UpgradeState.OnUnlockUpgrade` goes to `CheckUpgrades`, and a `ProcessBuilding`'s storage events go to `CheckInternalStorage`. Those hooks are probably wired only for buildings present at setup. So a lumberjack placed later raises `OnUnlockUpgrade` and nothing is listening, and the condition is never re-evaluated. The fix is to also handle `OnBuildingRegistered` with a new `RegisterBuildingEvents` that attaches those same handlers to the new building. It must be unsubscribed symmetrically in the teardown path. I still need to check whether buildings that exist at startup also pass through registration, because that could double-subscribe them. Unregistered buildings should probably detach their handlers as well.

The test starts the scenario and adds an event whose condition is `upgrades_unlocked(1) > 0`. It waits for the level, then places a Lumberjack at (5, -3). The event must not be finished before the upgrade. After calling `UnlockUpgrade` with upgrade 1 it must be finished, which pins down that the trigger comes from the unlock itself.